WeChat QR sign-in in the login window sometimes never completes. After the user scans and confirms, the WeChat server redirects the embedded browser to our redirect address, but the window does not react. It neither signs the user in nor shows the agreement or failure message. Server-side redirects to the redirect address should be handled exactly like browser-initiated navigations. That way a confirmed scan always leads to a login result.

Today only `login_webbrowser_Navigating` looks for the redirect. When the URI starts with `RedirectUri`, it cancels the navigation and checks `agree_chkbox`. It then calls `LoginBiz().WeChatLogin` with the `code` query parameter and sets `LoginUser` and `DialogResult`. The WPF WebBrowser does not raise Navigating for a redirect issued by the server, though. The redirected address only appears in Navigated. So the code is never picked up and the window just sits on whatever page the browser lands on.

I plan to move the body into one method that takes a `Uri` and returns whether the address was the redirect. Navigating can set `e.Cancel` from that result, and a new Navigated handler can call the same method and ignore the result. Any path that recognises the redirect must return true, including the "not agreed" and "login failed" paths that call `Window_Loaded` to restart. That keeps the cancel behaviour in Navigating as it is today. Any other address returns false and navigation proceeds.

In the Navigated case the navigation has already happened, so there is nothing to cancel. Reloading through `Window_Loaded` is still the right reset. A double login should not happen, because a cancelled Navigating stops the navigation before Navigated. The new handler still has to be hooked to the WebBrowser's Navigated event in the window markup, which I need to check.

A test should cover two cases. A redirect that only surfaces through Navigated must trigger exactly one `WeChatLogin` call. Non-redirect addresses must be left alone.